The Daily Goals and Achievements menu opens with the right header and badge, but it lists no quests: the player cannot see any daily goal or achievement, how far along it is, or what it pays out. Each active daily goal should appear as its own row in the daily goals tab, and each achievement in the achievements tab, never mixed. Each row shows its progress as a whole percent and one reward entry per item the quest's reward gives, so players can follow their goals.

The existing test in VillageTests opens the menu from ButtonGoals. It checks the daily goals title and the "1" badge, then switches to the achievements tab through the private m_AchievementsTabButton. It checks the achievements title and that no NewBadge remains. Nothing checks, or probably fills, the contents of m_DailyGoalsMenu or m_AchievementsMenu. The active quests come from the current user's activeQuests, and each one has a questID, a progress fraction and a rewardCraftingID.

I want one static routine in QuestManager that both submenus call. It clears the parent's old children and builds a "Quest" + questID row for each quest. The row holds an m_ProgressText with the rounded percent and a ListItem_DailyQuestReward instance for each entry of CraftingDB.FlattenItemQC on the reward. Keeping all of this in one place lets both tabs name their rows the same way. Clearing first means reopening or switching tabs never stacks duplicate rows. How each submenu picks out its own quests (daily goals versus achievements) still needs a look on the menu side.

The test should pin the exact hierarchy paths. In the daily goals tab, Quest1 reads 50% and its reward shows x10. That x10 is not a plain count: the reward gives item 102, and for that stamina item the count text shows the sum of its attributes. Quest2 shows x1 for item 301. Quest101 must not appear under daily goals. In the achievements tab, Quest101 reads 100% and also shows x10, even though its reward is item 102 x3, again because of that sum. Asserting a single listItem_DailyQuestReward under submenu_Achievements, counting inactive children too, guards against duplicate rows and against daily goals leaking into that tab.